When cells are inserted or deleted with a shift (moving the cells below up or down, or those to the right left or right), sparklines stay where they were. A sparkline on a shifted cell ends up on the wrong cell, one on a deleted cell lingers, and the data and date ranges the sparklines read still point at the old cells. Sparklines should travel with their cells. Those on deleted cells should disappear, and groups left empty should go too. Their data ranges should follow the moved cells the same way formulas do, and undo should bring everything back exactly.

The sparkline collection keeps a cell map from position to Sparkline, plus a list of groups. Each group has a DateRange, and each sparkline has a DataRange, and both are formula text. Today the only bulk operation removes sparklines and optionally drops empty groups. The worksheet's ShiftCells is growing into a routine that carries hyperlinks, notes, merges, conditional formats and validations along with a CellMove. Sparklines are still missing from it, so after a shift they sit on the old coordinates and read the old ranges.

For positions I take a snapshot of the cell map's items, clear it, and run each key through move.Map. If the mapping succeeds, I write the new Row and Column back onto the Sparkline and reinsert it at the new cell. If it fails, the cell was deleted, so the sparkline leaves its group. Afterwards, any group with no sparklines left is removed. This mirrors how the worksheet remaps comments, so everything behaves the same way.

For the data, sparkline sources are formulas, so I reuse ReferenceAdjuster.Adjust with the same rows, index, count, delete and band arguments the workbook uses for cell formulas. The parse uses origin 0,0 and the unparse respects the workbook's A1 or R1C1 setting. If the formula does not parse, I leave the text alone. The source's own worksheet can differ from the target sheet, so I pass both to the adjuster. That lets a sparkline on another sheet that reads this sheet be rewritten too. I still need to check that the workbook-wide reference pass calls AdjustData on every sheet's sparklines, and that references to deleted cells come out as #REF! the way they do for formulas.

Undo is the awkward part. Move mutates Sparkline objects in place and can empty or drop groups, so a simple inverse shift cannot restore deleted sparklines. I add SaveState, which records each group with its date formula and every sparkline's row, column and data formula. RestoreState clears the map and groups, empties each group, restores the formulas and positions, re-adds the sparklines, and then re-registers the group. This keeps the original object identities, which matters if the UI holds references. Tests should cover these cases: a shift inside the band moves a sparkline; a sparkline outside the band stays; deleting its cell removes it and drops an empty group; data and date ranges shift and turn into #REF! when their cells are deleted; and a save, shift and restore round trip gives back identical groups, positions and formulas.